When an AutoDCR Data.xml is scrutinised for a proposal, its plot and building data today ends up only in the previous-sanction rows (LORRETORPreviousSanctionData and LORRETORSanctBuildingFloor). The proposal's drawing plot in B_SanctionPlots, PlotDetailsType 1, and its buildings in B_SanctionBuildings are left untouched, so the sanction screens and the authority copy built from that plot do not reflect the scrutinised drawing. Storing the Data.xml result should also replace the proposal's drawing plot with the values from PLOT_DETAILS, and record the BLDG_DETAILS buildings under that plot. Running it again should replace the drawing plot, not add a second one.

Right now the store routine builds one LORRETORPreviousSanctionData row from PLOT_DETAILS through oSanction.CreatePreviousSanctionData(). It then exits if there are no buildings. Otherwise it walks the element children of BLDG_DETAILS, numbering them from 1, and writes each one as a LORRETORSanctBuildingFloor row with CreateSanctionBuildingDetails(), and it does the same for the floors in OCCUPATION_DETAILS. Nothing goes into B_SanctionPlots or B_SanctionBuildings. Those are the tables the drawing and authority plot data live in. SaveAuhtorityData copies a plot from there, and it now also copies that plot's buildings, uses, floors and units. If the drawing plot is never written, the authority copy has nothing current to copy.

The plot write needs the buildings loop to know the new PlotID, so it has to happen before that loop. I'll put it right after CreatePreviousSanctionData and keep the id in a local lPlotID, starting at 0. It only runs when bPlot is set and oPlot is present, so a Data.xml without PLOT_DETAILS leaves the existing drawing plot alone. In the loop, a building row goes into B_SanctionBuildings only when lPlotID > 0. That way buildings never land without a plot.

For the plot itself I'll add a small shared function, StorePlot. It first calls the existing B_SanctionPlots.DeleteplotData(lProposalID, PD_Drawing) so the earlier drawing plot is removed. The summary says "with its buildings", but I still need to check that DeleteplotData really removes the child buildings, uses and floors too. If it doesn't, orphan rows would pile up on every run. After the delete it inserts through Db.Insert, which returns the new key. I could fill a B_SanctionPlots object and call UpdatePlotData instead. But I only need eleven columns from PLOT_DETAILS and I need the identity back, so a parameterised insert is more direct. The plot columns are mapped as follows:

- PlotUse and PlotSubUse from PLOT_USECODE and PLOT_SUBUSECODE
- the gross and net areas
- average width and depth
- TotalCoverage from COVERAGE
- Excess_Balacony from EXCESS_BALCONY
- Perm_FSI and Consume_FSI
- PROP_BUA from PROP_BUP_AREA

Each value is read through the existing Number helper, so a missing element turns into a number rather than failing.

Each building row takes its Name, BuildingHeight and PWorkName from the LORRETORSanctBuildingFloor row just filled, so both stores agree. The four margins come from FRONT, REAR, SIDE1 and SIDE2 as text. BuildingType is set to '0' as a literal, since the file carries no type I can map. No_Of_Pworks falls back to 1 when the parsed count is not positive, because a building with zero parallel works makes no sense downstream.

The file needs Imports RALNETEC.DataAccess for Db, and the class summary should describe the new output. Uses, floors and units under the drawing plot are not written here. B_SanctionFloors would need a BuildingUseId I cannot derive yet, so for now OCCUPATION_DETAILS stays only in the previous-sanction tables.

A test should do the following:

- Store a sample Data.xml and check that exactly one PlotDetailsType 1 plot exists with the expected areas and FSI values.
- Check that it has one B_SanctionBuildings row per BLDG_DETAILS child, with the margins filled and No_Of_Pworks at least 1.
- Store the file a second time and check that there is still a single drawing plot.
- Store a file without PLOT_DETAILS and check that no buildings are inserted into B_SanctionBuildings.